When I remove a checked album that sits two or more levels deep in the album tree, nothing happens: today only albums one level below a top-level album are found. Any nested album should be removable, with its photos dropped from the top-level album and that album's date range rebuilt.

Right now, in the branch for a checked album that isn't top-level, the loop over EventAlbums only checks whether the album is a direct member of parent.SubAlbums and removes it from there. A grandchild or deeper album never matches, so it stays in the tree, and its photos stay in the top-level album's Photos. Nested albums clearly can exist, since SubAlbums is a list of albums. The cause is that one-level Contains check.

I'll make the match ask whether the album is anywhere below the top-level parent, using a recursive descendant check. Removal also has to work at any depth: the album has to leave whichever SubAlbums list actually holds it, not the top-level one. So I'm adding a tree removal helper too. The photo removal and date-range rebuild still act on the top-level parent, which is right because those photos roll up there. Null SubAlbums at any level must be handled. A test should delete an album at depth three and check three things: it is gone from its direct parent, its photos are gone from the top-level album, and that album's date range is recomputed.